The spin panel's coroutine that halts the pointer is named SotpPointer, a typo for "Stop". It makes the code harder to read and search. Along with similar misspellings and vague names elsewhere in the project, it should be spelled correctly without changing any behaviour.

In PanelSpin, a private IEnumerator called SotpPointer waits five seconds and then calls DOKill on the pointer's transform. It is started in two places, both just before the spinBg DOLocalRotate tween. One is the first spin path. The other follows the branch that kills the running spin animation and restarts it toward the chosen index. The misspelling is the only problem. Anyone searching for "Stop" misses this method, and it reads like a bug.

I am renaming the method to StopPointer and updating both StartCoroutine calls together. The calls pass the IEnumerator directly, not a string name, so the compiler catches any call site I miss. The method body stays the same, so timing and behaviour do not change. No test is needed beyond a successful build. This fits a broader naming cleanup, such as currentSocre becoming currentScore in the star slider.